Today the timeline class only tells its registered scene objects when the time is set. Nothing else can find out when the timeline moves, and outside code cannot easily tell whether the timeline is being scrubbed by hand, playing one sequence, or playing continuously. Other systems need to follow timeline time without becoming scene objects. They need a notice when the time changes and a second notice after every object has reacted. They also need to read the current mode directly instead of working it out from game state themselves.

The evaluate path copies m_sceneObjects into m_evaluateBuffer. It calls TimeChanged(m_info) on every entry, then makes a second pass calling PostTimeChange(m_info), then clears the buffer. The only outside hook today is m_onPlayModeChanged, which fires on play/stop changes, not on every time set. A listener that wants per-tick updates would have to register as a BRAROTOR.T_4B84CB26 scene object, and that is heavier than it needs. Working out the mode also means checking m_info.IsPlaying() and reaching into GameManager's graph manager every time.

I'll add two delegates, m_onTimeChanged and m_onPostTimeChange, each fired right after its matching scene-object pass. That keeps the two-phase order: all TimeChanged handlers run before any PostTimeChange handler. The register method unsubscribes first, so registering twice doesn't fire a callback twice. Callers may pass null for either argument, and removing or adding null is harmless. Each delegate is null-checked before it is invoked. I'll add a read-only CurrentPlayMode. It returns kScrub when not playing. Otherwise it returns kPlayContinuous only if GameManager.Instance, its m_graphManager and m_continuousPlayMode are all available and set, and kPlaySingle in every other case. That way a missing manager can't throw.

ClearCallbacks currently resets m_onPlayModeChanged. I need to decide whether it should also drop the new delegates. I probably want to leave them alone unless the callers expect a full reset, so I'll check the call sites. Tests should check four things: listeners fire in order relative to the scene objects, registering twice fires once, unregistering stops the calls, and CurrentPlayMode returns each of the three modes, including kPlaySingle when GameManager.Instance is null.